The JSON evaluation control's designer code no longer compiles. It still refers to JsonActionsNeededEventArgs under the Presentation.EventArgs namespace, but that type now lives directly in Presentation. Please bring the Actions_Needed wiring in line with the type's current namespace so the UI project builds again.

In the designer's InitializeComponent, the JsonEvaluationControl subscribes jsonEditorControl.Actions_Needed with a System.EventHandler built on the fully qualified type Almevan.Shared.Json.UI.Presentation.EventArgs.JsonActionsNeededEventArgs. The event-args types seem to have moved up one level into the Presentation namespace, so that path no longer resolves. I'm changing only the generic argument to Almevan.Shared.Json.UI.Presentation.JsonActionsNeededEventArgs and leaving the handler name and the other control settings as they are. A using directive would be the wrong fix here, because designer code always writes full names and a regeneration could overwrite anything I add.

The compare control's designer needs the same fix for both of its editors, and the code-behind qualifier on MessageBoxButton probably goes for the same reason. I also still need to check that the jsonEditorControl_Actions_Needed handler's signature uses the relocated type. There is no runtime behaviour to test. The check is that the solution compiles and that the designer still opens both controls.